The local variables in the message box sizing code are called size1 and sise2, and the second one is misspelled. The names say nothing about what each height is. The locals should be renamed so the logic reads clearly, and the form's behavior must not change.

The code reads textBox_UpMessage.Height into size1. It then asks the box for its preferred height at its current size and stores that in sise2. The box gets the larger of the two. After that, ClientSize is computed from panel1.Height, panel_button.Height, the box's Location.Y and its new Height. The comment above already explains the intent: keep the designer height and only grow to fit long text. The variable names don't carry that meaning, and "sise2" looks like a typo. I'll rename them designHeight and preferredHeight so they match the comment.

I'm leaving everything else alone. I thought about swapping the ternary for Math.Max, but that's a separate tidy-up and not needed here. Both variables are locals, so nothing else in the project depends on their names. No test should change: the resulting height and ClientSize have to come out the same for both short and long messages.